When I switch the chart's X mode between time and index in Options and press OK, the chart's visible window no longer ends at the latest reading, so the newest points can be off screen. After a mode change, the window should end at the last reading.

When the X mode in the Options dialog actually changes, frmOption rebuilds every x in MyChart.Trace3. In time mode each x becomes the seconds since the first point's PDateTime. In index mode each x becomes its PIndex. TTimeSpan, which the chart probably uses as the end of its last width, is not touched here. It keeps the value it had in the old mode, so the view points at a range that no longer matches the new x values. I will set TTimeSpan to each x inside both loops, so it holds the last x once the loop finishes. A separate step after the loop would have to deal with UBound being -1 for an empty trace. Doing it in the loop means an empty or missing trace simply leaves TTimeSpan alone.

I still need to check how TTimeSpan feeds Grid_X_Start and Grid_X_Stop. A test should load readings 30 s apart and switch modes. In time mode with a 20 s width, the grid should end at the last x, for example 70 to 90 for four points.